The MFLC advanced transmit channel panel no longer builds against the current protocol and device library. That library renamed many enum members: gain modes, operating modes, filter kinds, band-pass filter models, commands, subcommands and parse errors. It also folded the separate link-configuration and link-filter commands into a single link command. The panel must compile again and behave exactly as before. Every reply must still reach the same handler, and the combo boxes must still line up with the numeric enum values. Until then, the MFLC parameter window cannot be shipped with the rest of the updated device support.

The panel, NewAdvTxChannelParam, refers to the old names in many places. Gain modes are MANUAL, LOWNOISE, NORMAL and HIGHIP3. Modes are FIXED and HYBRID. Filters are FIXED150840, FIXED470840, BPF and EXT. Band-pass models are DUMMY and SW80. Commands are READ_ID, READ_SERIAL, READ_ERR_CODES, READ_NAME, READ_WORKTIME and READ_CURR, and parse errors use EXPIRED_PROTOCOL. OnChannel_DataChanged switches on two commands, LINK_CFG and LINK_FILTER, with short subcommand names such as ON, MODE, FIXED, BAND and BOOSTER. In the library these are now ID, SERIAL, ERRORS, NAME, WORK_TIME and CURRENT. There is a single Cmd.LINK whose subcommands carry a LINK_ prefix. The mode and gain-mode members use the new spellings: ANT and IFB; Manual, LowNoise, Normal and HighIP3. The filters are INT_1, INT_2, BAND_PASS and EXTERNAL. The models are TBF01 and TBF04, and the parse error is Timeout.

Most of the work is a one-to-one rename. I map by meaning, not by position. FIXED mode is the one that shows the filter selector, so it becomes ANT. DUMMY was the model whose bandwidth came from the filter info, so it becomes TBF01. SW80, whose bandwidth came from the tuning parameters, becomes TBF04. The panel still depends on numeric order. cbMode and cbGainMode fill their items in enum order, and Reset, Apply and EvidenceChanges cast the selected index straight to or from Mode and GainMode. I still need to confirm that ANT is 0 and IFB is 1, and that Manual through HighIP3 keep the values 0 to 3. If they do not, the casts silently pick the wrong mode.

The merged link command is the real design decision. One option is to flatten both inner switches into a single switch on SubCmd. That would rewrite a lot of handler code and mix the filter logic with the status and gain logic. I prefer to keep the two existing case blocks intact. I add a small static array of the filter-group subcommands: LINK_FILTER, LINK_BP_FREQ, LINK_BOOST, LINK_EXT_FIL_ATT, LINK_BP_INFO and LINK__EXT_FIL_TUN_BW (that odd double underscore is how the library spells it). The first block becomes `case Cmd.LINK when !LinkFilterSubCmds.Contains(SubCmd)`, and the second block stays a plain `case Cmd.LINK`. C# accepts a guarded case ahead of an unguarded one with the same label. Any LINK subcommand outside the array lands in the first block's inner switch, which matches where unknown link-config replies went before. Contains on an array needs System.Linq, so I have to check that the file already imports it.

The library probably now exposes its own EventHandler through one of the static imports of Msg or NETv2Msg, or through a namespace the file uses. That would make EventHandler ambiguous here. An alias to System.EventHandler settles it without touching the declarations that use it.

Several comments still say FIXED, BPF, DUMMY or BAND_DATA. They describe behaviour, not identifiers, so I can leave them for now. Updating them would be tidier, though. Other device panels in the same project move to the library at the same time, and each needs its own check.

A test should feed each LINK subcommand through OnChannel_DataChanged and assert which control changes. LINK_MODE must set cbMode, and LINK_BP_FREQ must relabel the BAND_PASS item. An unlisted LINK subcommand must not reach the filter block. A test should also set the selected index of cbMode and cbGainMode and assert that the cast values equal ANT, IFB and Manual. Another should pin down that CURRENT replies return before the updating flag is set. Finally, a Timeout parse error must stay silent.